The IObjectSafety getter is spelled GetInterfacceSafyOptions. That makes it awkward to find, read and call, and it doesn't match its partner SetInterfaceSafetyOptions. Rename it to GetInterfaceSafetyOptions everywhere it is declared, implemented and called, with no change in behaviour.

Our IObjectSafety interface declares the getter as GetInterfacceSafyOptions. ReadRfid implements it under that name, and it is called from this console entry point and from the unit test. The setter next to it is already spelled correctly. A doc comment on the interface says member names and their order form the COM vtable contract. That is why I'm only changing the spelling, in place. I'm not reordering anything or adding an alias overload, because an extra member would shift the vtable slots.

The rename has to land at the same moment in the interface declaration, the ReadRfid implementation, the three test calls and the two calls here. Otherwise the build breaks. I should also search the project for any other callers or scripts that use the old name. The existing test already checks that supported is 3 at first and enabled moves 0, then 1, then 3. It needs only the new name and should keep checking those values.